On the web, the picture combo box stays empty. Icon files are never listed, because no image is produced there for each file, so every file is skipped. Web users should see the same files as desktop users, listed by name. The combo should also draw safely when no item is selected.

The loading code builds a PictureItem for each file. It keeps the file only if icon is not null and the name contains a dot. As the comment says, icon is always null on the web, so the condition fails for every file and the list ends up empty there. The fix is to require an image only on the desktop. I will change the test to (icon != null || !IsDesktop) and keep the dot check, since the item text is the name up to its last dot. I prefer this over building a placeholder image on the web: the file can still be listed by name without one. I should probably check how items with a null picture get drawn.

Separately, OnDrawItem indexes base.Items[e.Index] straight away. e.Index can be -1, for example when nothing is selected or the list is empty, and the Items lookup would then throw before the cast is reached. I will fall back to base.OnDrawItem and return early. Tests should check three things. On the web, dotted files are listed with null icons. On the desktop, files without an image are still skipped. Drawing with index -1 does not throw.